The player's pickup truck has a tow rig, but driving it up to the car on a tow job does nothing. Nothing hooks the car, so the tow mission can't actually be done. The empty rig on the player's own car should take hold of a hookable car when it touches it, start pulling it in, and tell the game a car is hooked. Letting a car go should likewise tell the game it was unhooked, so missions and UI can react.

Today the tow rig already steps through pulling in and letting down, and ReleaseCar leaves the hooked car parked, drops its hookJoint and empties the rig. Two things are missing. Nothing ever puts a car onto the rig in the first place, and the car doesn't know its own rig, so car.tow stays unset. Without that link, a test or another system can't reach the rig from the player's car. I'll override Init and, once base.Init succeeds (inited is true), set car.tow = this.

For hooking I'll use OnTriggerEnter on the rig's own collider. A separate proximity check each frame would work too, but the trigger fits how the tow place already reacts to the rig's collider. The guard matters. The rig must be inited, it must be empty (othercar null), the other collider must belong to a CarLogic up its parent chain that isHookable, and the rig's car must be in AIMode.Player. That last check keeps AI pickups from grabbing cars, and the empty check stops a second car from stealing the rig. A null collider also bails out early. When all of that holds, I put a FixedJoint on the hooked car connected to car.RigidBody, switch the car to TowPullIn so the existing step logic takes over, and raise GAME "hook_attached" with the hooked car's Name. ReleaseCar raises "hook_detached" with the name before it tears the joint down, so othercar is still valid at that point.

The test should run a pickup through the whole job. It checks that car.tow is the Tow part, and that exactly one hook_attached fires for the mission car. It checks the joint points back at the player's car and the mode is TowPullIn. It checks the rig reaches TOWING, with the towed car in AIMode.Towed sitting at the rig position. Then it releases the car and checks the detach event.